The Amazon S3 file system provider has drifted from the shared file system contracts it implements. Its public listing methods use names that do not match what callers of the Amazon provider expect (they should be GetFileVersions, where the properties argument is optional, and GetAllChildrenVersionIDs). It also uses enum members for node types, retrieval modes, retrieval flags and icon sizes that the shared types no longer use the same way. The listing code is also hard to follow. Bring the provider back in line so it builds against the current contracts and keeps listing buckets, folders, objects and versions correctly.

The provider's partial class lists S3 content in two ways. One path pages through ListObjects, using a "/" delimiter when only direct children are wanted. The other pages through ListVersions and works out folders from the object keys. Both read the retrieval options using FileSystemNodeType.Unknown and Directory, RetrievalMode Flat and Immediate, and the IncludeDirectoryMarkers flag. The shared contracts now speak in terms of None and Container, FlatListing and DirectChildrenOnly, and VirtualDirectoryFiles. The icon lookups likewise need SmallIcon and LargeIcon. I am mapping each old member onto its counterpart one for one, so the meaning of each check stays the same: an empty filter means "everything", and folders are only considered when the mode is not a flat listing.

The public entry points also need the names the Amazon provider interface uses. EnumerateObjects becomes GetFileVersions, and its properties parameter defaults to FileSystemNodeProperties.None so callers can omit it. EnumerateVersions becomes GetAllChildrenVersionIDs. Their bodies stay as they are, apart from the icon lookups in GetFileVersions. Callers elsewhere in the project probably still use the old names, and I need to check them. The neighbouring pieces that go with this are separate edits: real term strings and PathSeparator in the other part of the class, AmazonNone becoming None, Deep becoming AllChildren, and the bucket access service asking for the Name property.

The harder part is the small helper types this file leans on. ListingFilter only carries the options so that an S3Object can be tested against the node type filter. That test does not depend on the object at all, so a lambda closing over options is clearer. DelegateCache exists only to hold the folder/object predicates and projections. Lambdas that call HasS3Object, GetS3Object and GetVersion on the listed node say the same thing directly. I prefer lambdas to keeping and renaming these helpers, because the helpers hide very little logic and make the control flow harder to read.

ListingState is worse. Its bucket field is set to the full directory path, and SplitBucketAndKey writes the bucket name into a field called versionId. Anyone reading it would get the wrong idea. I am replacing it with plain locals, listingBucket and listingKey, and two closures. acceptsFolder keeps a projected folder path only when, in direct-children mode, nothing past the bucket, separator and listing key contains another "/". acceptsVersion does the same for a version's key relative to the listing key. ProjectObjectKeys still gets the directory path and the bucket name in the same order as before.

One edge case needs care. When I derive key2 from a folder path, the offset must match the format ProjectObjectKeys produces. The new acceptsFolder closure skips the bucket name plus one character, and I am computing key2 with listingBucket.Length + 1 to match. The old code used + 2, so I need to confirm whether the projected paths carry a leading separator; otherwise key2 will be one character off. A null listing key has to be handled as empty in both closures. The trailing "/" is still appended to a non-null key.

Tests should pin down a few things. For a bucket with nested prefixes and several versions of some keys, direct-children listing should return only one level, and deep listing should return all levels. Filtering by File or by Container should return only that kind of node. Directory marker objects should be skipped unless VirtualDirectoryFiles is set. The folder-state logic (live child, children, deleted) should still see the correct key2 prefix. Calling GetFileVersions without a properties argument should also work.